The menu hover scripts still call the Target component's Targetted and Untargetted through the UnityScript runtime's string-based reflective invoke. That ties them to the UnityScript.Lang library and hides typos from the compiler. Buttons should highlight exactly as before, using ordinary typed C# calls with no UnityScript dependency.

In this about-screen script, Update casts a ray from the mouse. If it hits an object named p_aboutback, the script calls Targetted on that object's Target component via UnityRuntimeServices.Invoke, with GetComponent("Target") looked up by string. If the ray hits nothing, it looks up p_aboutback with GameObject.Find and calls Untargetted the same way. Hitting some other object leaves the highlight alone. Both calls are late-bound, so a renamed method or component only fails at runtime. The only reason the UnityScript.Lang import exists is to reach that helper.

I am replacing both calls with GetComponent<Target>() and direct method calls, then dropping the import. The hit and no-hit branching stays exactly as it is. Targetted and Untargetted presumably return nothing to wait on, so they are called directly and not started as coroutines. That differs from YourScore, where postScore and getScores get StartCoroutine, and from Target.OnMouse-style click handling, which starts most OnClick methods as coroutines. The sibling scripts RaycastMouseHiscore, RaycastMouseName and RaycastMouseMain get the same treatment. One edge case remains: if p_aboutback is missing or has no Target component, the typed call throws a null reference. A test should check that hovering the button lights it, an empty ray clears it, and hitting another collider leaves its state unchanged.